In the auto-purge settings screen, the "execute after purge" group box and the pump-ON panel inside it get resized or repositioned when the display condition is met, but they never return to their designer layout when the condition stops holding. The screen stays in the compact state. It should restore its original layout whenever the condition no longer applies.

Near the end of the layout-adjusting method, when its condition holds, the code computes a new size from LINE_SIZE_HEIGHT plus GROUPBOX_SIZE_OFFSET and assigns it to _ultraGroupBoxExecuteAfter. That branch probably also moves _ultraPanelTurnPumpOn, and I should confirm this in the surrounding code. There is no else branch, so the adjustment is one-way. If the method runs again with the condition false, for example after the settings or data change, the controls keep the adjusted geometry and the group box stays shrunk.

I don't want to hard-code the designer's coordinates, because they would silently drift if the form is edited. Instead I capture _ultraPanelTurnPumpOn.Location and _ultraGroupBoxExecuteAfter.Size in the constructor, right after InitializeComponent, before any adjustment runs. The else branch then restores both values. Storing a Point and a Size copies their values, so later changes to the controls don't affect what I saved. A test should toggle the condition true, then false, then true again. It should check that the default location and size come back exactly, and that the compact layout can be reapplied.